In the book control's lookup settings, choosing a lookup table before any field is loaded fails instead of simply showing the table's fields. The key-field list should stay empty in that case, with nothing selected, so users can pick a table in any order without the editor failing.

When a table is picked, the loop over vTable.Fields.Values fills aLookupKeyField with fields whose BaseType matches _Field.BaseType. It also selects the field whose name matches _Field.Lookup.LookupKeyField, ignoring case. The comment states the assumption: _Field must be set before any table is selected. That assumption doesn't hold, because when _Field is null the first dereference throws. The fix is to treat "no field loaded" as "no key fields offered". I guard both conditions with _Field != null, and I reword the comment so it says that instead of stating a precondition.

I could return early before the loop. But I don't know what else the surrounding method does after the loop, so guarding inside the loop keeps any other work as it is. The guard doesn't cover _Field.Lookup being null when _Field is set, and that probably needs a look. A test should pick a table with _Field null and check that the list stays empty with no selection and no exception. It should also check that with _Field set, only matching BaseType fields are listed and the stored key name is still selected.